The nutrition-facts module still uses its own mix of error text keys: EditFail, DBException and HaveUsed. The sibling modules for item groups, tare and traceability each use yet another set. This means the same kind of failure shows different messages depending on which screen the user is on. The module's preview check also matches on a data-type name that no longer fits the shared naming. This module should report database failures and blocked deletes with the same shared messages as the other store modules, and its preview should still open when the nutrition-information type is requested.

Today every data-access method in this module wraps its work in a try/catch and fills errorText (errText in one method) from CommonText.GetCommonText. The keys come from per-module habits. On the two save paths, DataIntegrityViolationException maps to EditFail. The delete path maps it to HaveUsed, which the comment explains as the record still being in use. Every generic Exception maps to DBException. The preview handler compares the notification body with DataTypeEnum.NutritionInformationData.ToString(). The same pattern exists in the PluGroup, Tare and TraceInfo modules, each with its own key names such as Delete_Here, message_error_database_exc and SysErr. So the text vocabulary has drifted, and the data-type names are moving to an upper-case scheme like ITEM_GROUP, TARE and TRACEABILITY.

The fix is to point this module at the shared keys. Every generic catch uses MainError. The delete integrity violation uses CanNotDelete, which keeps its "still in use" meaning. The preview check compares against DataTypeEnum.NUTRITION_INFORMATION. For the integrity violations on save I need a choice. The modules don't agree: Tare uses CanNotDelete on save, TraceInfo uses DataIntegrityViolation. For nutrition facts I'm folding them into MainError, because the old EditFail was a generic edit failure, not a constraint-specific message. The return-null-on-failure contract and the m_Log.Error calls stay exactly as they are. Only the key passed to GetCommonText changes.

The edge to watch is the preview string comparison. It works only if the sender of REQUEST_PREVIEW_UI sends the same enum member's ToString(). If any caller still sends the old name, or a hard-coded string, the preview silently stops appearing, because unmatched types are simply ignored. I still need to search for every use of the old NutritionInformationData name and the old TextType members. I also need to confirm that the TextType and DataTypeEnum definitions, and the translation resources behind CommonText, carry MainError, CanNotDelete and NUTRITION_INFORMATION. Any other module still using the removed keys will break the build, which is actually a useful check.

Tests should cover three things. Requesting a preview with DataTypeEnum.NUTRITION_INFORMATION.ToString() returns a new ctlNutrifactView, and any other type yields nothing. A delete that raises DataIntegrityViolationException sets errorText to the CanNotDelete text. Any other exception on save, load or delete sets the MainError text and returns null where the method returns a value.